The duplicate finder offers four reference parameters to search: RefString, RefPriSysOcc, RefCompOcc and RefCompType. Only RefString holds the full reference the tracker writes, so the other choices are misleading. The dialog should offer only the parameter that actually identifies a coded element, so that duplicates found after copying are real ones.

The dialog fills cbParameter with four key/value pairs, one for each reference parameter from SharedParamUtil, and selects the first, RefString. The identity of an element is the string the tracker writes, and that string carries the Strings.PluginName mark, which becomes "=". Only RefString holds it. The other three are partial occurrence or type parts, so searching them for duplicates would list elements that share a component type and are not really copies. I will keep only RefString and update the comment to say why. Leaving the combo box in place with a single entry is less work than removing the control, and it keeps SelectedIndex = 0 valid.

The tests change with this. Instead of seeding reference strings by hand, they run the tracker on the walls, save the model and clone wall 1000 as 1003. They should confirm that the element and its copy are listed under the same RefString value and that both get selected. They should also confirm that a model with no copies reports BrowseByData_Error2, and that uncoded elements with empty references do not count as duplicates.